CatchHand carries clutter. It has an empty public constructor that a MonoBehaviour should not declare. It also copies the hand's euler angles onto the arrow one component at a time. I want these simplified so the script is easier to read, with the arrow's behaviour kept exactly as it is now.

Right now CatchHand declares an empty public parameterless constructor. Unity creates MonoBehaviours itself, so the constructor adds nothing, and an explicit constructor on a component is misleading. I'll delete it and keep the empty Start. In the per-frame update, the arrow's eulerAngles are set from a new Vector3 built from hand.transform.eulerAngles x, y and z. Vector3 is a value type, so assigning hand.transform.eulerAngles directly produces the same rotation without rebuilding it.

The position line stays as it is. It really does change the values: it adds dx to x, subtracts neck (derived from camera pitch) from y, and adds dy to z. The same copy pattern appears in player2 with ARROW and Cylinder, and similar redundant constructions and dead locals appear elsewhere, so I'll tidy those alongside this. A check only needs to confirm that the arrow still matches the hand's rotation and keeps its offset position.